The example program's waits ("a second later…", and the pause before ArmReturn) don't advance the scene by a predictable number of frames. The wait adds up a float time step until it reaches the target, so rounding decides whether an extra frame runs. The printed frame counts and states can then drift. The waits should advance an exact, fixed number of frames so the output is reproducible.

Today `ExampleScene.RunFor(1f)` loops while `time < seconds` and adds `FrameLength` each pass. Float addition doesn't land exactly on 1, so the loop can run one frame more or fewer than intended. Which way it goes depends on `FrameLength` and rounding, not on anything the example means to show. The fix is to give up on time-based waiting and state waits as a frame count: `RunFrames(int frames)` is a plain integer loop calling `Engine.RunFrame(FrameLength)` once per frame. Both call sites in the program switch to `RunFrames(20)`. I'm picking 20 to stand in for the old one-second wait, which probably matches what the old loop ran. I still need to check that against `FrameLength`, and check that the "a second later" text still fits.

A related gap is the scene's very first frame. `Time.deltaTime` is probably not a normal frame length until one frame has run. So the scene setup should run one `Engine.RunFrame(FrameLength)` right after waking the tiles, and every later measurement then starts from a steady delta. I'll look for other callers of `RunFor` and update them. A test should pin down the exact frame counts that `Play` reports, and the particle and hand states after each wait.